The test that checks the Spine aim bone when the hero faces left turns him by pressing A for a frame, which also walks him and can move the camera. Its expected value then depends on walking and camera follow, not on aiming. It should check only that the aim mirrors when facing left.

Right now the last step of the test sends "key A", waits a frame, releases, and waits again. It then rebuilds the mouse's world x from the camera's position plus 0.25 * 2 * 5 * 1920 / 1080 and subtracts Spineboy's position. That formula hides how far the hero walked and where the camera went in that frame. So the assertion follows movement and camera behaviour, which other work may change, and the thing under test is only how the bone mirrors.

I plan to set scene.Spineboy.facingLeft = true directly, move the mouse to 1440 810, and wait one frame. Nothing walks, so the expected X can be fixed: the 20 already asserted earlier plus the same screen offset, negated. The Y of 4.5 stays. What still needs checking is that the aim code reads facingLeft every frame, so that the flag alone flips the bone without a movement step. The test should pin both the mirrored X and the unchanged Y.